Several files refer to framework types by partial names such as IO.File, IO.Stream, Reflection.Assembly and Threading.Thread. Visual Basic resolves these against the project's own namespaces first. The references should bind to the System types no matter what the project names its namespaces, so the code keeps compiling with the same behavior.

The static setup in DataStore(Of IUserSecurity), inside Sap2.SapUsers.Security, loads the embedded "SeltaVo.Pathfinder.usersecurity.sql" resource into sm_SqlSeed. It does this through Reflection.Assembly, IO.Stream and IO.StreamReader. In Visual Basic those partial names are looked up through the enclosing namespaces and the root namespace before the project-level imports. A project namespace or type called IO or Reflection would capture them. The code already uses a project-level File, as in File.MasterSettings, so such a clash is plausible. It probably explains why the same partial names in the clustering and Sap2 store code need the same treatment.

I fully qualify with System. rather than adding Imports aliases or Global. prefixes. That matches the System.IO.Path.Combine style already used nearby. Global. would only matter if someone declared a nested System namespace, and nothing suggests that. The try block and the debug-only logging stay exactly as they are. A missing resource still leaves the seed unset. The checks are that the solution builds and that sm_SqlSeed still holds the resource text.